The technical service code has grown several private copies of the same small helpers that pull a string or a number out of a dictionary row or a SqlDataReader. Each file names them differently and they may treat NULLs, missing columns and number formats slightly differently. The service form builder is one of these places. We want one shared set of extractors on TechnicalService that all its files use. Then a null or missing column reads the same way in the service form, the order grid and the order loader, and a later fix only has to go in once.

The service form builder reads the main record into a Dictionary<string, object?> row. It then pulls values out through RowString, RowDate and RowDouble. When it lists the linked order lines it reads the SqlDataReader through ReaderDouble and ReaderString. Other parts of TechnicalService do the same job with their own helpers, such as GetRdrDouble, GetRdrString and GetAnyStr, and the query-detail code has GetRowStr and GetRowInt as local functions. I have not checked that all these copies behave exactly alike, and that is the problem. If they do differ, the service form could render a NULL or a missing column differently from the order grid.

My plan is to make TechnicalService partial. I want one set of reader extractors next to the existing date helpers: GetStr, GetInt and GetDbl. Each checks rd.HasColumn, turns DBNull into the default and converts with the invariant culture, and GetInt and GetDbl fall back to the default if conversion fails. GetStr also writes DateTime values as ISO text. The dictionary helpers move up to class level in the other partial file: GetRowStr, GetRowInt, RowDate and RowDouble. In this file the work is mostly renaming. RowString becomes GetRowStr, ReaderDouble becomes GetDbl, and ReaderString becomes GetStr. RowDate and RowDouble keep their names because the shared versions carry those names. Any definitions of RowString, ReaderString, ReaderDouble, RowDate or RowDouble still left in this file have to go, or the partial class will have duplicate members. I still need to look for them.

I could instead keep this file's own helpers and point the others at them. But GetStr, GetInt and GetDbl are already the most common names in the order loader, where they sit beside GetAnyStr. Moving everything onto that set means the fewest edits, and these names read most naturally. I am keeping the casts (int)GetDbl(...) for sip_harekettipi and sip_doviz_cinsi and not switching to GetInt. The result is the same as today's cast pattern and the change stays a plain rename.

Now the edge cases. GetRowStr uses plain ToString() with no invariant culture. That is fine for text columns like musteri, arayan, irtibat, sonuc and ucretlendirme. evrak_seri and evrak_sira only feed IsNullOrEmpty checks and the later lookup, so culture does not matter there either. A NULL in the row gives "". The later checks on musteriCariKodu and on seri2/sira2 depend on that, because the first decides whether the block under musteriCariKodu runs and the second decides whether the ucretlendirme JSON path or the order-line query runs. On the reader side, a column missing from the SELECT now quietly reads as 0 or "" instead of whatever the old helpers did. This matters for hiz_isim when hTip is not 0 and for sto_birim1_ad. I need to check whether ReaderString ever threw on a missing column, since GetStr never does.

Other files have to change with this one. The order grid builder replaces GetRdrDouble and GetRdrString. The order loader drops GetAnyStr for GetStr, which now also covers date fields like sip_teslim_tarih and sip_tarih through IsoDateTs. The query-detail file lifts its local functions to class level. Any other caller of the removed names will fail to compile, and that makes it easy to find.

A test should build a service form from a record with NULL arayan, irtibat and is_tipi_adi, and check that those values come out empty and HTML-encoded. It should use a record with empty evrak_seri and evrak_sira, so the ucretlendirme path runs. It should also use a record with both set, whose order lines mix hareket tipi 0 and a non-zero type. For those lines the stock name and unit, the "ADET" unit, the running totals of tutar, vergi and the three iskonto values, and the DovizCinsi cast should all match what the form printed before.